The internal method that copies or re-homes an annotation onto a page has a different name in almost every annotation class: CloneToPage, CopyToPage, Duplicate, or an unreadable name. Because the same override goes by so many names, the hierarchy is hard to follow and maintain. Every annotation type should use one consistent name for this operation, and the related helpers should be named consistently too.

In this file, SoundAnnotation, CircleAnnotation, SquareAnnotation, RubberStampAnnotation and HighlightAnnotation each override CloneToPage(IDocumentAccessor, Page). Each one starts by checking whether linkedPage is null. Elsewhere the same virtual is called CopyToPage (the polygon and polyline annotations) or Duplicate (CheckBox, ScreenAnnotation), and the ink annotation has an unreadable name. The per-page helpers vary in the same way: InternalSetPage/LinkPage for setting the page, InternalSetDocument/AttachDocument for setting the document, and ResetAppearance/Initialize for the appearance. I am settling on CloneForPage, SetPage, SetDocument and RefreshAppearance across the board. I prefer CloneForPage to any of the existing names because the method does not always copy. When linkedPage is null, the other classes attach the existing instance to the document and page and return it.

Each rename here only touches the signature. These are overrides, so the base Annotation declaration and every override have to be renamed together, or the build fails with "no suitable method to override". The bodies in this file probably call the old page and document helpers, and they still need a look to match the new names. A test should cover both branches. With a null linkedPage, the method should return the same instance, attached to the target page. With a set linkedPage, it should return a new annotation tied to the new page.